Window glazing with several panes counts low-emissivity panes wrongly. Every pane after the first is judged by the first pane's emissivities, so a coating on an inner pane is missed or miscounted. The pane count should reflect each pane's own coatings.

In ClsFinestra the loop counts coated panes in Ialte. It starts from Trasp(1).epsInt and then iterates i from 2 to Trasp.NrVetri. Inside the loop, though, it always reads Trasp(1). For the last pane it tests Trasp(1).epsEst ≤ 0.8. For the panes in between it tests Trasp(1).epsInt or Trasp(1).epsEst. So a triple glazing whose coating sits on pane 2 or 3 is never counted. A first pane coated on both faces, on the other hand, is counted again for every later pane. Later the code compares Trasp.NrVetri - Ialte with 1, so a wrong Ialte takes the wrong branch.

The fix is just to index with the loop variable, Trasp(i). Panes are numbered 1 (outermost) to NrVetri, so that indexing matches how ClsTrasp now stores them. For a single pane the loop does not run, so nothing changes there. A test should cover two and three panes, with one pane at a time coated at 0.8 or below, and check which branch the NrVetri - Ialte > 1 test takes.